The Monitor screen in the app is empty. The monitors controller does nothing today: it has no title, no tabs, and it ignores the contents button the menu hands it. Users who connect to a vehicle should be able to open the Monitor screen and see the readiness monitor tests, the oxygen sensors, the on-board tests and the vehicle information as tabs, with the menu's contents button still reachable.

Right now MonitorsViewController has an empty constructor and an empty ViewDidLoad, which does not even call base. AddContentsButton and RemoveContentsButton are empty too, so the tab bar controller shows nothing and drops the menu button. The four data screens are being written as VehicleDataView subclasses: MonitorTestsView, OxygenSensorsView, OnBoardTestsView, and a VehicleInformationView that I still need to check. The menu's Monitors_View will push this controller and pass the contents button along. I'll set Title to Strings.Monitor and create the four views in the constructor, which needs the Constants using. I'll assign ViewControllers in ViewDidLoad after calling base. I won't assign them in the constructor because the tab bar's view, and with it each child's loading, should not be forced before it is needed.

The contents button calls just set or clear NavigationItem.RightBarButtonItem. Monitors_View calls AddContentsButton right after constructing the controller, before it is pushed. That works because NavigationItem exists before the view loads. Each VehicleDataView registers itself only when it loads, so a freshly pushed tab bar replaces the earlier screen of a kind only once its own screen of that kind loads. A test should check that the title and tab order are right, and that the button appears and then clears.